In the property view, the flag that decides whether Ablauf1 and Ablauf2 are read-only is a bare local named `b`. A reader cannot tell it means "the outflow curve is user-defined" without tracing back to ablKLInfo. Give the flag a name that says what it means, with no change in behaviour.

Right now the method reads ablKLInfo.Daten.Benutzerdefiniert into a local `b` and assigns it to the ReadOnly flag of the "Ablauf1" and "Ablauf2" property commands. The comment above it explains the rule, but `b` itself says nothing. I want a descriptive name like ablaufkennlinieBenutzerdefiniert so the two ReadOnly lines read as the rule.

I'm keeping the local rather than inlining ablKLInfo.Daten.Benutzerdefiniert twice, because one named value states the intent once and keeps both shares in step. Only the name changes. The value, the two assignments and the surrounding Visible settings stay exactly as they are. The same cleanup applies to the single-letter `f` in the infiltration code, where `!f` drives four ReadOnly flags. That one becomes infiltrationEditierbar, which fits its meaning because the flag is true when editing is allowed. No new test is needed. Any check that Ablauf1/Ablauf2 are read-only exactly when the curve is user-defined should still pass.